Some navigation code in the main form stores a `System.Uri` in a temporary variable named `addressFavIcon` or `Favi`, even though no favicon is involved. The names mislead anyone reading the browser logic. I want these spots cleaned up so the intent is obvious, with behaviour unchanged.

In three places the code builds a `System.Uri`, gives it to a local variable, and uses that variable once. Two of them set `Browser.Url`: one to "about:blank" when resetting, and one to the link returned by `generateLink`. The third, in the navigation-completed handler, compares `Browser.Url` against "about:blank" to decide whether to show `Browser` and `Cbl`. The locals are named `addressFavIcon` and `Favi`, which suggests favicon handling that does not exist. Renaming them would still leave a pointless single-use temporary, so I'll inline the `new System.Uri(...)` expression in each place.

The behaviour has to stay exactly the same. The `Uri` constructor still runs at the same point, so an invalid generated link still throws `UriFormatException` there, as the existing comment says. The inequality check works the same whether the right-hand side is a local or an inline expression. A regression check should confirm that the browser stays hidden on the blank page and becomes visible after a real page loads.